The stream helpers only copy one stream into another. Callers that hold a byte array or a string and need a stream, or need a stream's bytes as an array, each write this conversion themselves. I want shared helpers for these conversions, with strings encoded as UTF-8.

Today the class only has the buffered copy from a source stream into a target. Code that hands data to stream-based APIs probably builds its own MemoryStream each time. An example is an upload that takes a Stream, such as BlobStorage.WriteBlobAsStream. I'll add three small static helpers next to the copy. Two of them return a MemoryStream positioned at its start, so callers can pass it on without rewinding. The string helper is an extension method, encodes as UTF-8 and treats a null string as empty rather than throwing.

Reading back, I'll use Stream.CopyTo into a disposed MemoryStream and return ToArray. The existing hand-written loop isn't needed here. This reads from the stream's current position, not from zero, and the doc should say that. Tests should check a UTF-8 round trip with non-ASCII text, null giving an empty stream, position 0 on the returned streams, and that a partly read stream yields only the remaining bytes.